The Tools screens for the fiber probe do almost nothing today. The power meter side can only switch the visual fault locator on and off. There is no way to choose a light source wavelength, to drive the MPO light source or pick its channel (1 to 12), to read the power meter, or to map MPO fibers to their far-end channels. The inspection probe screen cannot choose between a single end face and an MPO connector's twelve, and it cannot run an inspection. Users need these tools to test fiber links, so the screens should reach the unit for all of this.

In the mediator, the inspection probe operations class holds only a `TestResult` and a `setTestResult` method that returns a probe state. `PowerMeterOps` exposes just a `VFL` boolean. Nothing in either class talks to the unit. The views and controller I am writing need a mode for the inspection probe and a way to run it. They also need the probe's wavelengths, the current light source wavelength, the MPO source state and channel, the power meter on/off switch and its reading, and the MPO fiber map.

I'll keep the mediator thin. Each member except `Mode` forwards to `SimulatedUnit.Instance`, which already offers `InspectEndFaces`, `ProbeWavelengths`, `SetLightSource`, `SetMpoSource`, `SelectMpoChannel`, `SetPowerMeter`, `ReadPowerMeter` and `MapMpoFibers`. The screens could call the unit directly, the way the Learn NVP controller code reads `TdrDelayNs`. Going through `ModelMediatorFacade` instead keeps the views talking to the model as they already do, so the unit behind it can be swapped later. `Mode` is plain state on the ops object, because the inspection screen sets it from its mode buttons and `RunProbe` reads it when the user inspects. `RunProbe` passes true only when the mode is `InspectionProbeModeE.Mpo`.

For edge cases, `LightSourceNm` is 0 while the source is off, and the MPO screen omits the channel when `MpoChannel` is 0. Whether `SelectMpoChannel` refuses channels outside 1 to 12 depends on the unit, and I still need to check that. `SetPowerMeter(true)` makes the unit send a reading each second, so something has to route those readings to the controller's power meter update. That wiring still needs a look. Tests should check that `RunProbe` honours `Mode`, that the source getters reflect the last set call, and that turning the MPO source on and off shows up in `MpoLightSourceOn`.